The deletion helpers for sensors, extractions and matchings, along with the sensor-interface getter, are full of `unchecked(...)` wrappers and a round-trip through `uint` that do nothing. They make simple pointer handling hard to read and review. I want these functions written plainly, with exactly the same observable behaviour, so future changes to this interop layer are easier to follow.

`DeleteSensor`, `DeleteExtraction` and `DeleteMatching` each release the object, call `Module.delete` on it when bit 0 of `y` is set, and return the pointer. Every use of `x` after the release there is wrapped in `unchecked(...)`. That context only affects integer arithmetic and conversions, so around a plain pointer it has no effect. `GetSensorInterface` sets the int at byte offset 140 to 1 and reads the first int of the sensor. It casts that value to `uint`, compares it with zero, casts it back to `int` and writes it through `pSensor` cast to `int*`. On success it clears the flag, and in every case it returns the flag. The two casts are bit-preserving inverses, and zero stays zero either way. Reading the value as `int` directly is therefore equivalent and avoids the sign games.

I am keeping the raw offsets and the `int*` write through `pSensor` as they are. Changing the layout or pointer width is a separate question, and I won't touch it here. No callers need to change, because signatures and return values stay the same. A test should check three things. First, the delete helpers return the same pointer and free it only when the low bit of `y` is set. Second, `GetSensorInterface` returns 1 and leaves `*pSensor` untouched when the first field is zero. Third, it copies a nonzero value, including a negative one, and returns 0.